The doc comments on AddGoldEarned and AddCoinEarned explain when currency is granted and when analytics fire. They say nothing about when the optional credited callback runs. Callers need that stated so they can rely on it for UI updates or follow-up logic.

Both coroutines take an optional credited Action. Their summaries describe the grant and analytics behaviour. For gold, the grant happens only after the server call reports no error, and on failure there is no grant and no event. For coins, the earned-cash event is submitted even when the server call fails. Neither summary says when credited is invoked. A caller could reasonably guess that it fires whenever the coroutine finishes, or, for coins, alongside the analytics event. The summaries should record that it fires only on a successful grant. I'm changing only the doc text and leaving the method bodies alone.

Before writing this down I still need to check the bodies. In AddGoldEarned, credited should sit inside the no-error branch after the gold is added. In AddCoinEarned, it should run only when coins were added, not on the failure path where the event still goes out. A test should drive each method with a failing server result and assert that credited is not called. It should also assert, for coins, that the analytics event is still sent.